clsCellDefinition exposes many duplicate alias properties (CellAction, ListMembers, CustomFormula, FormattingOptions and others) that just forward to the real members. Callers use a mix of names for the same data, which confuses readers. Callers should use only the canonical property names, so the aliases can go.

clsCellDefinition has a "names used by the report code" region full of hidden pass-through properties. CellAction, Type, OptionType and SelectionType all map to Action; ListMembers and Members map to MemberList; CustomFormula maps to Formula; FormattingOptions and ParentFormattingOptions map to Formatting and ParentFormatting; NextCellOffset maps to RepeatNext; and so on. In this accessor class, getCellType, getCellMemberList, getCellFormula, getCellFormattingOption and getCellParentFormattingOption still read through those aliases. If the aliases are deleted, this class stops compiling, so each getter has to read the real member instead. Behaviour does not change, because every alias only forwarded to that member. I am removing the aliases rather than keeping them as an extra layer, so that the class has one name per piece of data.

The other callers need the same switch. The XML loader has to set Action, Formatting, RepeatNext, Indent and SuppressZero. The drill entry builder and the expansion code have to read Action, and the builder uses Dimension where it used ExpandRange. Other users, probably including ones of CellReference, CellID and DrillLevel, still need a look before the region is removed. A build is the main check. A small test should confirm that each accessor returns the value set on its canonical property.